In the department/turn access maintenance screen, changing the company-plant for a user who already has turn accesses leaves the form in "ADD" mode instead of "UPD", as if it were a new record. After a load that finds no department accesses, the remove buttons also stay enabled. The screen should match what a full load of that user shows.

When Combo_Empresa changes, the handler only calls CargarDepartamentos, because turns do not depend on the company-plant. When that load finds no department accesses for the new company, it clears the grid, disables Btn_TodosDepartamento and Btn_AgregarDepartamento, and sets Botones.ModoRegistro to "ADD". Turn accesses are left in Dgrid_HorariosAccesos, though, so the user still has a stored record, and the form ends up in ADD. The empty branch also leaves Btn_QuitarDepartamento and Btn_NingunoDepartamento enabled, even though there is nothing to remove.

I won't reload turns on a company change, since the existing comment explains they don't depend on it. Instead, after CargarDepartamentos, if Dgrid_HorariosAccesos.RowCount is greater than 0, I set the mode back to "UPD". This does the same thing a full load does. In the empty branch I also disable the two remove buttons. The test should switch to company (B) for a user with turns but no departments there, and assert an empty access grid and ModoRegistro "UPD".